The wrapping stack view's layout code is hard to follow because its names say the wrong thing. The fields called anchors actually hold constraints. The running values called nextY and nextX are really the tallest item in the current row and the widest item in the current column. A local named frame is a size, not a frame. Readers misread what the wrapping logic does, and the file sits next to similar layout code that is getting the same cleanup. The names should say what each value is, and layout behaviour must stay exactly as it is.

The view has two wrapping passes. In the horizontal pass, views are placed left to right, and a new row starts when cursorX plus the next view's width exceeds Frame.Width. The vertical pass works the same way down a column against Frame.Height. Each pass tracks the largest extent in the current line. At the end it builds a CGSize of the total content and writes one dimension into a height or width constraint, which it then activates. The logic is simple. The names are what make it hard to read.

The fields _heightAnchor and _widthAnchor are the results of HeightAnchor.ConstraintEqualTo(0) and WidthAnchor.ConstraintEqualTo(0). That makes them NSLayoutConstraint instances, not anchors, and they sit right next to the real HeightAnchor and WidthAnchor properties. Someone reading _heightAnchor.Constant has to stop and work out which is which. I'm renaming them to _heightConstraint and _widthConstraint. nextY suggests a coordinate, but it is the height of the tallest view in the row so far: it is added to cursorY when wrapping and reset to zero. rowHeight says that directly, and columnWidth does the same for nextX. The local frame is a CGSize holding the content extent, so contentSize fits better and stops suggesting a rectangle.

I'm not restructuring the passes or pulling the shared wrapping loop into one helper, even though the two methods mirror each other. This pass is meant to be a pure rename. The same kind of cleanup is happening around it: OperationItemController's _defaultFrame becomes _defaultSize, and the table window's boxHeight becomes boxHeightConstraint. Keeping this file to renames means layout behaviour is provably unchanged and the review stays trivial. A merge of the two loops would need its own testing.

While in here I notice a few things that the rename doesn't touch and that still need a look. The comparison contentSize.Equals(Frame) compares a CGSize against a CGRect. That probably never returns true, so the constraint is probably rewritten and reactivated on every layout. The NSCoder and NSObjectFlag constructors don't assign either constraint field. So a view loaded from a nib would probably hit a null reference when the layout code touches the constraint. I'm deliberately leaving both alone here so this stays behaviour-neutral. They belong in a separate, tested fix rather than being slipped into a rename.

Nothing outside this file should reference these names. The fields are private and the rest are locals. The comment about total height, which mentions the last row's y plus its tallest view, already matches the new rowHeight wording. Both methods need the rename applied consistently, including all three constructors that create the constraints. Otherwise the build breaks on a stale identifier, which the compiler will catch.

A test doesn't need to target names, but a layout check would confirm nothing moved. Give the stack a fixed width, add views whose widths force a wrap, and run the horizontal pass. Then assert each subview's origin, and assert that the height constraint's constant equals the last row's y plus its tallest view with spacing between rows. A mirrored case for the vertical pass should check the width constant. Including views of differing heights in one row makes sure the tallest one, not the last one, sets the row height.